The calculator control used for typing machine measurements now lives under the ZalriVia.GraphicClasses namespace, but the new-machine wizard step for the lower arm bolt to control arm length still refers to it under its old DrawingClasses location. Other forms that use the calculator have the same stale references. These forms need to point at the calculator's current home so the project builds again. The wizard step must behave exactly as before: same prefill from the temporary store, same window setup, and the same skip and going-back handling.

This wizard step keeps a `calculator` field typed as `DrawingClasses.GraphicClasses.Calculator`. The constructor's switch over `ClassCreatedBy` creates one in each branch, always with the same arguments: the form, false, false, 1, the decimals setting `CalculatorTextBoxNumberOfItemsAfterCommaMachineMeasurements`, and `mainMenuForm`. Most branches then prefill `calculator.Text` from `newMachineWizard_TemporaryStore.LengthLowerArmBoltToCtrlArm`. The Constructor3 and Constructor6 branches show a saved length only when it is greater than zero. The branch that opens because the value is missing gets no prefill. A separate method lower in the class also creates a calculator, only so `GoForward` can read `calculator.Text`. If `bGoingBack` is set, that method calls `GoBack()`.

The need is a namespace relocation. The calculator class is now reached as `ZalriVia.GraphicClasses.Calculator`, so the old fully qualified name probably no longer resolves. Every form that names the type has to follow. The other changed forms show the same move. They include the boom length step and the GPS length form, which also uses the nested `TextChangedEventHandler` and `TextPanelMode`, plus the sensor wizard and the canal floor step. Related types move as well: `SizeAndLocationClass` goes to `ZalriVia.SizeAndLocationClass` and `Possible_Projects_OneDTwoD` goes to `ZalriVia`. This file only touches the calculator field and its seven constructions.

I could add a `using ZalriVia.GraphicClasses;` directive and write the short name `Calculator`. I'd rather keep each reference fully qualified, as the file already does. Other code still lives under `DrawingClasses.GraphicClasses`, for example `NewGraphicClasses.FontClass`. A using directive could introduce ambiguity or hide which `Calculator` is meant while the move is only partly done. Rewriting the qualifier in place is mechanical and easy to review. It also leaves every argument list untouched, so the calculator is built with exactly the same flags, decimal count and owner as before.

Since only the type's qualifier changes, nothing about behaviour should shift as long as the relocated class keeps the same constructor signature and the same `Text` property. I still need to confirm that on the relocated class rather than assume it. The subtle paths are the zero-or-negative check in the Constructor3/6 branch and the skip method. On the skip path nothing sets the text, so whatever the calculator starts with is what `GoForward` reads. If the relocated class had a different initial text, that path would change quietly, so it deserves a check.

Beyond this file, I need to find every remaining `DrawingClasses.GraphicClasses.Calculator` reference across the forms and update it, including the nested delegate and enum types. I also need to check that the `ZalriVia` assembly or project is referenced wherever these forms compile. Some files mix old and new namespaces, such as `SizeAndLocationClass` moving while `FontClass` stays under `DrawingClasses`. Those should be left consistent with wherever each type actually lives now.

The first test is that the solution compiles with no leftover references to the old calculator name. After that, I'd pin down behaviour on this step. Opening it from the default path and from the summary path should show the stored length from the temporary store. The Constructor3/6 path should show a stored positive length and leave the calculator at its initial text for zero. The skip path should step backwards when `bGoingBack` is set and otherwise carry the initial text forward through `GoForward`.